Merging cells on a sheet that already has a sheet protection, autofilter, sort state or custom sheet views can leave the merge block in the wrong schema position, so Excel rejects or repairs the file. Merged cells should always land where the schema requires.

When no MergeCells element exists yet, MergeCells creates one and inserts it after the first CustomSheetView child of the worksheet, or else directly after SheetData. Two things are wrong. CustomSheetView elements are nested inside a CustomSheetViews container, so looking for them directly under the worksheet probably never matches. And inserting right after SheetData puts MergeCells ahead of any SheetCalculationProperties, SheetProtection, ProtectedRanges, Scenarios, AutoFilter, SortState, DataConsolidate or CustomSheetViews that are already present, which breaks schema order.

Instead of special-casing one predecessor, I pick the last child that is SheetData or any of those elements the schema places between it and mergeCells, and insert after it. SheetData is always one of the candidates, so the lookup has something to find on a normal sheet. An existing MergeCells element is still reused as-is. A test should add an AutoFilter or SheetProtection, and separately CustomSheetViews, then merge and check that MergeCells comes right after them and the document validates.